Saving downloaded price data fails to locate the product Excel file when the request did not come from the download web service page. The file path is derived from the current request's path, so other callers, such as admin pages, point to the wrong place. The file should be found regardless of which page triggers the save.

In SaveNewsToDatabase the Excel path comes from HttpContext.Current.Request.FilePath by replacing "DownloadWebService.asmx" with "ProductInfo.xls", or with dr.ConsultExcelFileName when that is set. This only works when the current request is that .asmx. From any other page, such as the price-list admin page the tests drive with btnAdd, Replace finds nothing. The path then stays the page's own path, and the Excel lookup fails. That is probably why the test had to insert the 白菜 class by hand.

I'll use a fixed app-relative path, "~/DownloadService/" plus the file name, with ProductInfo.xls as the default. I'm assuming the .asmx lives in DownloadService. Whatever consumes excelfilepath still needs a check that it resolves "~" through MapPath. The try/catch around reading DownloadRlues stays as it is. The test should drop the manual insert. It should assert that adding a local price creates the Price_Class row with DefaultUnit '公斤' under '蔬菜'.